Time-program times are formatted and parsed with whatever culture each caller passes in. The heating chart hard-codes an Italian culture, while the override "until" text uses the device's system culture. Chart slice times, the "now" marker and the override expiry should all use one consistent format from the shared time-program code, and it must round-trip reliably.

Right now the chart model builds each slice's `From` string and the `plan.Now` marker with `ToShortTimeString(italianCulture)`. The code that reads the chart back parses with `FromShortTimeString(italianCulture)`. The override expiry text goes through `AppEnvironment.Value.SystemCulture` instead. So the format hangs on which culture each caller picks, and the two callers already disagree. I am moving to the time-program helpers under `BrineNex.Common.TimeProg`, whose short-time conversions take no culture, so formatting and parsing share one definition. I am not threading a single culture value through every call, because that would still leave each caller free to pick a different one.

With that import, the mode check in the chart model now tests `eTimeProgMode.ComfortOrReduced`. That is probably the shared enum's name for the mode where the stored temperature id is sent to the chart as the value itself; I need to confirm it is the right member. The nearby comment still says "SwitchingTemp" and needs a look. The 24:00 end-of-day case is still built as `TimeSpan.FromHours(24)` rather than parsed. Tests should check that every slice boundary formats and parses back to the same `TimeSpan`. They should also cover `Now` on the current weekday and the id-versus-converted-temperature branch.